The IL hook events (IL.TextureScale and its nested ThreadData, plus the IL events for other game types) register and unregister their ILContext.Manipulator through HookEndpointManager while naming the matching On.*.hook_* delegate type as a type argument. A manipulator is not an On hook, so this labels the registration with the wrong delegate type and makes every IL event depend on the On hook types. IL events should register their manipulator against the target method or constructor on their own terms, without referring to On hook delegates, so that IL hooking keeps working when the On side changes.

Each IL event accessor in TextureScale now calls HookEndpointManager.Modify<On.TextureScale.hook_X> on add and Unmodify<On.TextureScale.hook_X> on remove. The target is found by reflection: GetMethod with public, non-public and static flags and an exact parameter list for Point, Bilinear, ThreadedScale, BilinearScale, PointScale and ColorLerpUnclamped, and GetConstructor with instance flags for ctor and ThreadData.ctor. The value passed along is the subscriber's ILContext.Manipulator.

The trouble is the type argument. Each one names an On hook delegate such as hook_Point or ThreadData.hook_ctor, but the delegate actually passed is a Manipulator. The generic overload probably treats its type argument as the kind of delegate being registered, so tagging a manipulator with an On hook type is at best misleading and at worst a mismatch between the declared and real delegate type. It also means the IL namespace cannot exist, or compile, without the matching On types. A related file's comment already says Modify takes an untyped delegate, which points to a non-generic overload taking a MethodBase and a Delegate.

So the fix is to drop the type argument and call the non-generic Modify and Unmodify with the same reflected member and the same value. I considered replacing the On type with ILContext.Manipulator as the type argument, but the untyped overload already says what is needed: the method and the delegate. Naming a type adds nothing, and it would keep a generic call shape that the other IL files are moving away from. Building the generic call by reflection at runtime would add more cost and more ways to fail for no gain. Everything else in each accessor stays as it is, including the binding flags, the parameter type arrays and the repeated lookup on remove.

Edge cases stay as they are. If a name or signature no longer matches, GetMethod or GetConstructor still returns null, and that null is still passed to Modify. I am not changing how that is handled. ThreadedScale still has to name its fourth bool parameter, and the ctor lookups still use BindingFlags.Instance. Add and remove still have to build exactly the same lookup so Unmodify finds the method that Modify registered against. Because nothing about the lookups changes, that pairing still holds.

The same edit has to be made in every IL file that follows this pattern. The other IL event files for SwollenWaterNut, HolyFire.HolyFireSprite, FlyLure and FlyLure.Part have the same generic calls, and any other IL files with them probably do too. Some pass the value cast to System.Delegate and one casts the lookup to MethodBase. Those casts fit the non-generic signature and can stay. After the change I still need to search for any IL accessor that names an On.* type, so none is left.

A test should subscribe a manipulator to IL.TextureScale.Point and check that it runs against Point's body, then unsubscribe it and check that the method is back to normal. The same round trip on IL.TextureScale.ThreadData.ctor would cover the nested constructor path with its two Int32 parameters. A build check that the IL events compile without referencing the On hook delegate types would confirm the dependency is gone.